When a profile restricts a category to more than one brand, the partner search returns nothing, where it should return the partners of any of those brands. A profile whose server response carries no brand restrictions should still see every partner of the category, and the tests should cover both cases.

Today PartnerQuery appends a separate "upper(b.name) = ?" condition for each restricted brand of the category. With one brand that works, but with two the conditions demand a single brand name equal to both, so the result is empty. I'll build one "in (...)" condition with a placeholder per restricted brand. Its arguments still go after the BrandId arguments, which matches the placeholder order. I skip the condition when the restriction list is empty, since "in ()" is not valid SQL.

The session can also set RestrictCategoryBrands to null after a profile refresh when the server sends no restrictions, so I'll fall back to an empty dictionary there, as the constructor does. The test should extend the Continental-only case: add Michelin and expect exactly partners 9 through 12. Then it should log in as "kfahrer", a profile without restrictions, and expect all 7 tires partners.